Loading an application template into the publish application wizard breaks when the template has a large memory, disk space or CPU speed requirement, such as 4096 MB. The wizard should load the template and show the requirement as entered, for example "Greater than 4096 MB".

When the wizard loads a template's requirements, the "Total physical memory", "Disk space" and "CPU speed" cases keep the stored value as is. They build the display text by running int.Parse on that value and dividing by 1024 twice. The stored value is the entered number times 1,048,576. An entry of 4096 becomes 4294967296, and even 2048 becomes 2147483648, just past int's range. int.Parse therefore throws on these values and the template cannot be loaded. The template settings page has the same int arithmetic when it stores values, and it will move to long, so such values now get saved.

I will parse with long.Parse and keep the integer division, so the result still truncates and reads back as the same MB or MHz number. A wider type covers any realistic entry. A test should build a template with a 4096 MB requirement and load it into the wizard. It should check that "Greater than 4096 MB" is shown and that 4294967296 is saved with the application.